Several core managers, including RefreshTimeCardManager, fetch their default services through a partly qualified `Client.Factory` reference. That depends on how the name `Client` happens to resolve in each file. Those defaults should resolve the same way everywhere, so the shared code builds reliably.

Today the RefreshTimeCardManager constructor falls back to `Client.Factory.Resolve<...>()` for the messenger, time card manager and Alvatia web API services when none are injected. That partial qualification only works while `Client` resolves from the `iTK_UniversalCore` namespace to the iTimeKeep client namespace. As files gain more usings, that lookup can change or become ambiguous. MessageManager, the delegation manager and others follow the same pattern. The consistent fix is to import `iTimeKeep.Client` and call `Factory.Resolve` directly, which the new TimerHistoryService already does from inside `iTimeKeep.Client.Services`. Spelling out the fully qualified `iTimeKeep.Client.Factory` everywhere would also work, but it is noisier.

The fallback behaviour stays the same. Injected instances win through `??`, and a null argument resolves from the factory. I still need to check whether this file already imports `iTimeKeep.Client`, and add the using if not. A test should pin both paths: injected fakes are used as given, and null arguments come from the factory.